When the desktop layer behind the wallpaper window is destroyed, for example when Explorer restarts, the video does not reliably come back. The loss is only noticed on the tick that finds the dead window. If the layer is not ready yet on that tick, the replay is forgotten and the wallpaper stays blank. Separately, a late Stopped event from an already released player can mark the freshly started source as stopped. The video should resume on its own once the desktop returns, and the newer source should not be reported as stopped.

Right now the reattach path works out `lost` as a local: `_hwnd` is non-zero and `IsAlive` is false. It then calls `Attach`, and replays `_stream` with `_settings` only when that same call succeeds. If `Attach` returns false because the desktop layer is not back yet, the method returns and the flag is gone. On a later tick the old window may no longer count as "lost" in the same way, so `Play` never runs. I'll turn it into a field, `_replayPending`, and OR it in so a detection is never overwritten by a later false. It is cleared only right before `Play` actually runs. If `_wanted` is false or there is no stream or settings yet, the flag stays set. That seems acceptable, since a later attach with those present should still replay. `_closed` still short-circuits first.

The second issue is in `HookEvents`. `Post` lets through a Stopped event from any player, not just `_player`. That exception was meant for a Stopped that arrives after release started, but when a replay swaps players, the old player's late Stopped lands after the new source is running and marks it stopped. I'll drop the exception so only events from the current `_player` are raised. Any caller that relied on the released player's Stopped probably needs a look. A test should pin down two things. First, a failed attach followed by a successful one still triggers exactly one replay. Second, a Stopped from a replaced player does not reach `Raise`.